In the method that builds the icon URI, the locals `m_Root` and `m_path` use the `m_` prefix, which this class reserves for fields such as `m_PfadMitIcons` and `m_IconName`. Readers can mistake them for members. Give the locals plain local-style names. Behaviour must stay exactly the same.

The method takes `RenveniaDiconModultabelle.IpAdresseDicon` as the root Uri. It concatenates `m_PfadMitIcons`, `m_IconName`, `BitmapIndex` and `m_IconEndung` into the path string. Then it joins the root and the path by string concatenation into an absolute Uri. The two locals carry the same `m_` prefix as the real fields used right next to them. So the line that builds the path mixes true fields and locals that look like fields. That is the only problem. I rename them to `root` and `path` and leave every expression as it is.

I could also fold the declaration and the assignment of the path into one statement, or build the result with the `Uri(Uri, string)` constructor. I do not do either. The comment says the root needs its trailing separator because of plain concatenation, and the Uri constructor could resolve the path differently. A pure rename keeps the string result identical, so nothing else has to change. It is still worth checking that no other member of the class is named `root` or `path`. An existing test on the generated Uri for a given index should pass unchanged.